The weapon script is hard to read because of names that say nothing or mislead. Fields, parameters and locals have names like `a`, `b`, `ss`, `v` and `dt`. The field that holds the person who was shot is called `ShootingMan`, which suggests the shooter. The rigidbody field is misspelled as `hitedRigidBody`. I want these renamed so each name says what it holds, in step with the same cleanup in the other gameplay scripts. Behaviour must not change: shooting, the ammo counter, grenade throwing and the Android call must all work exactly as they do now.

The `Weapon` class keeps two pending-hit targets. `BulletHitTheMan` has two overloads. Each takes a bool named `a` and either a `ManAI` or a `Rigidbody` named `b`, and stores them in `beingHit` and in one of two private fields, `ShootingMan` or `hitedRigidBody`. When `beingHit` is set, `PlayShot` either calls `TakeDamage` on the stored man or adds an impulse to the stored rigidbody, clears that field, plays the bang and resets the flag. `ShootingMan` is the worst name: it holds the victim, not the shooter. Anyone reading `ShootingMan.TakeDamage(...)` could think the shooter is being hurt. I will rename it `shotMan` and rename the rigidbody field `hitRigidbody`. The overload parameters become `hit`, `man` and `body`.

The smaller names get the same treatment. In the counter update, `ss` is the "loaded/ammo" string, so it becomes `counter`. The format stays `loadedBullets + "/" + ammo`, and the hand weapon still shows its fixed text. In the throw method, `v` is the grenade's initial velocity, so it becomes `throwVelocity`. The formula is unchanged: `throwPow` plus the clamped forward stick axis times `throwPow`. The existing comment still holds, for example 15 for a `throwPow` of 10 and an axis of 0.5. `HideHandGrenade(bool a)` becomes `hide`, because the true branch deactivates the fake grenade.

The Android block in the grenade pickup path uses `DTUnityPlayerActivity` for the `UnityPlayer` class and `dt` for the current activity. I will call them `unityPlayer` and `currentActivity`. These are the same names the inventory script will use for its `SaveGame` calls, so the pattern reads the same everywhere. The Java class string and the `addBoom` method string stay exactly as they are. Only the local C# names change.

I am keeping this to renames and not restructuring, for example by merging the two pending-target fields into one. A restructure would change behaviour in `PlayShot` and needs its own review. The sibling scripts (`ManAI`, `Inventory`, `Interactable`, `Loader`) are getting the same naming pass, with their public method names such as `ts` and `StopAgentAnim` left alone. Here too, I do not touch any public method name: `BulletHitTheMan`, `PlayShot` and `HideHandGrenade` keep their signatures apart from parameter names.

There are a few places where even a rename can break things. Parameter names are visible to callers that use named arguments. I should search the project for any call to `BulletHitTheMan` or `HideHandGrenade` written as `a:` or `b:`. If such calls exist, they need updating. Calls that pass arguments by position are unaffected. The renamed fields are private and have no serialization attribute on the declarations I am changing, so no inspector data is attached to the old names. The old names also should not appear in any string-based lookups, but that still needs a quick grep. Methods called through `SendMessage` or animation events are matched by method name, which does not change.

A test should confirm that nothing observable moves. A hit on a `ManAI` followed by `PlayShot` should call `TakeDamage` once with `gunDamage` and the forward force, then clear the target and `beingHit`. A hit on a rigidbody should apply one impulse and clear it. The counter text should still read loaded/ammo. The thrown grenade velocity should match the formula at a few axis values. `HideHandGrenade(true)` and `HideHandGrenade(false)` should still hide and show the fake grenade. A successful Android build is enough to cover the renamed JNI locals.